The open-file dialog is meant to start in the shared config\context folder three levels above the working directory. It never does, because the path it builds is malformed and doesn't exist. Users have to browse there by hand every time.

Right now the dialog formats the override path as "{0}..\..\..\config\context" with strDir, which is a DirectoryInfo for Environment.CurrentDirectory. That directory string has no trailing separator, so "C:\a\b" turns into "C:\a\b..\..\..\config\context". The first segment becomes "b..", a name that will essentially never exist. So strDirConfigPath.Exists is false, the override never runs, and the dialog keeps whichever earlier initial directory it had.

The fix is to put a backslash before the first "..". Then the path really climbs three levels, and "C:\a\b\c\d" resolves to "C:\a\config\context". I could rebuild it with Path.Combine or walk Parent three times, which would also cover a drive root where fewer levels exist. But the format string is the smallest change and keeps the existing style. At a root, DirectoryInfo should probably just clamp the ".." segments, and Exists will decide whether the override applies. A test should check that the resolved FullName ends three levels up in config\context, and that the dialog only uses it when that folder exists.